Removing an activity class by name cleans up the back stack but leaves the forward history alone. Forward can then bring back an activity that was just removed, or push the current activity a second time. After a removal, Forward should return only valid, non-duplicate activities.

Today RemoveActivityInStack walks the main stack and drops every entry whose Class equals acls. It also drops any entry whose class matches the entry kept just before it, tracking that class in sc. That gives [A, B, A] without B as [A]. _popStack, which holds what Forward will push back, is never touched. Take a history of Home, Shop, Home with two Backward calls. Removing Shop leaves Shop in the forward history, and right behind it a Home that would stack on top of the current Home.

I want the same rule to carry on into the forward history. After the main-stack loop, sc is probably the class of the current top entry. I walk _popStack from its top, the nearest forward entry, and skip anything equal to acls or to the last kept class. Because Stack has no in-place removal, I collect the kept entries into a list and insert each at the front. Then I clear the stack and push them back, which keeps their original order. An empty forward history passes through unchanged. The test should cover the Home, Shop, Home case: after removing Shop, Forward returns null and CurrentActivity is still the same Home instance. I also update the summary comment to describe the new behaviour.